The top-panel test in BB.App.Tests does two jobs. It checks that the panel shows the piggy from the server's answer and that the piggy widget opens the piggy. It also checks that clicking the credits widget opens the store on the Credits tab. To do the second job it fakes the credits view's click subscription and records store tabs by hand. That credits-to-store path is already covered through the game's composition in MapAndGamesTests. The test should keep only the piggy behaviour, with a name that says so, and drop the duplicated, hand-rolled store check.

Right now the test builds each top-panel widget view with a `View<T>` helper. The helper answers `Content` with a `ContainerNode` and can also answer `add_Clicked` by passing the subscribed handler to an optional callback. Only the credits widget view uses that callback. It captures the handler in `creditsClicked`. A fake `IOpenStoreCommand` adds `args[1]`, cast to `StoreTab`, to a `storeOpened` list and returns a completed `OperationResult<Unit>`. At the end the test clicks the piggy button and asserts one `OpenPiggyEvent`. Then it invokes `creditsClicked`, asserts that `storeOpened` equals Credits, and asserts the lobby still holds a single event.

The problem is that this test reaches into the credits widget's internals. It depends on the view exposing an event named `Clicked`, on the handler being an `Action`, and on the tab sitting at argument index 1 of `ExecuteAsync`. That makes it brittle. It also duplicates coverage that MapAndGamesTests gets through the real game composition, where the wiring is less hand-made. The test name promises both piggy and store behaviour, so narrowing it means renaming it to say the piggy widget opens the piggy.

I could keep the store assertion but make it sturdier. That would still test the same path twice at two levels, and the composition-level test is the more faithful one. Removing the check here is simpler and keeps this test about what it is really for.

The container still has to resolve the credits widget, so `IOpenStoreCommand` must stay registered. A bare `Answers.Of<IOpenStoreCommand>()` is enough, with a short comment pointing to where the credits-to-store path is tested. The credits view is registered through `View<T>` like the other widgets. `View<T>` loses its `clicked` parameter and its `add_Clicked` answer, since no caller needs them any more. The `storeOpened` list and the `creditsClicked` local go away. After that, `StoreTab` is no longer used, so the `BB.Features.Store.Models` using can be dropped. `Unit` and `OperationResult` may still be used elsewhere in the file; `OperationResult` at least still is, for the piggy factory. I'll leave those usings alone unless the compiler complains.

One edge case is whether an unanswered `add_Clicked` on the credits view breaks composition. If the credits presenter subscribes to the click during setup, `Answers.Of` has to tolerate an event add with no configured answer. The other widget views currently get an `add_Clicked` answer too, so that does not settle it, and I should run the test to confirm. Likewise, the bare store command must not be called during setup. It isn't clicked, so it shouldn't be.

The remaining test pins down two things. The top panel shows the piggy from the server's response. Clicking the piggy widget's button produces exactly one `OpenPiggyEvent` in the lobby after the events are cleared. Store opening stays covered only by MapAndGamesTests, so I should check that that test really asserts the Credits tab before relying on it.